Once a user master-data controller (and likewise the user profile controller) has been released, it cannot be initialised again on the same instance. OnRelease drops the storage handle, so any later load, save or delete fails. We want release followed by OnInit to work again and read the data that is stored. Tests and lifecycle code should be able to reuse a controller instead of constructing a new one.

Today UserMasterDataService creates its ILocalDataService in the constructor, and OnRelease sets the field to null. Its own comment says that after release every further call fails. The controller's release path carries a matching comment saying OnInit cannot run again on the instance. DeleteAll, the load method and SaveMasterData all go straight through this.dataService, so the first call after release dereferences null. The cause is that the handle is only ever opened in the constructor.

Rather than moving creation into an OnInit-style hook on the service, I'll add a private DataService property that lazily reopens the handle with LocalDataServiceFactory.CreateDefault() via ??=, and route every use through it. That keeps OnRelease as a plain drop of the handle and covers any call order, not only OnInit. The constructor can still create the handle eagerly. UserProfileDataService has the same pattern and gets the same treatment. The controller's comment next to masterDataService.OnRelease() should now say that a new handle opens if OnInit runs again. Any other service with this release pattern probably needs a look too. A test should release and re-init the same profile controller, then check that the saved user id comes back. That shows data persisted before release is still readable through the new handle.